Several call sites still cast values explicitly to object where the target parameter or operand already accepts object, for example when converting a column's VisualType to text, formatting the 4064 error message, and checking a row's first cell against DBNull. The casts add noise and hide intent. The code should read cleanly, with behaviour exactly as it is today.

Today the grid-filling code writes the column's VisualType into the FieldValue column through Convert.ToString with an explicit (object) cast. The condition-column check passes a cast VisualType into string.Format for message 4064. The row validation compares row[0] to a DBNull.Value that is also cast to object. None of these casts seem to change meaning. If VisualType is an enum, as it probably is, Convert.ToString has no enum overload, so the call binds to the object overload either way. string.Format takes object arguments, so the value is boxed regardless. row[0] is already typed object and DBNull defines no == operator, so the comparison stays a reference check against the DBNull singleton.

I am only removing the casts, not rewriting the checks. For example, I will not switch to Convert.IsDBNull, because this is a readability cleanup that should be behaviour-neutral. The same cleanup runs through the parameter, column-collection and relation-setting code elsewhere, and each of those call sites needs the same overload check. A test should confirm three things: FieldValue text is unchanged, message 4064 is formatted the same way, and rows whose first cell is DBNull or an empty string are still flagged invalid with error 4346.